After the game scene is reloaded mid-game, entering and starting a new game should work exactly like the first time: obstacles should appear again and nothing should log an error. A reload should never leave the game in a broken state.

The existing tests in this class always start from a fresh host. Nothing checks what happens when a player is already in a game and the scene is loaded again with Application.LoadLevel (1). My guess is that something in the obstacle pipeline keeps state across the reload, such as a stale reference, a flag already set, or a component that assumes it only starts once. If so, the second run either throws or sends no obstacles. I still need to look at which object owns that state before I decide where the fix goes. It belongs there, not in the test.

The test should mirror a real session. It starts the host, enters and starts a game, waits 1, then reloads level 1. It waits 0.1, enters and starts again, waits 7 and shows the scene. Two assertions pin it down: the output contains no "Error", and exactly two objects match l\d(Clone). Counting clones, rather than only checking that some appear, catches both missing obstacles and leftovers duplicated across the reload.